The test harness for the print manager screens does not prepare the environment the way the real menu does at startup. The font name and configuration values are never loaded, so the screens under test, including the new report editing screens, cannot run as they do in practice. Under Mono, a quit request can also reach the test thread and be left unhandled. Tests should start from the same state as a real launch.

The setup routine in TestSupport points PrintManager.BasCommon at the shared SQLite object, clears strUserName and resets the screens. It never does the startup work the menu does, which is reading the font name and loading the value table. Screens that read BasCommon.objValueTable or depend on the font probably misbehave or fail under test. The report editing form is likely one of them, since it fills an orientation combo through SetValue("ORIENTATION"). I will add the same two steps the menu runs, using clsConfigMaster's SetFontName and GetViewerSql, and I will reuse those calls rather than build a separate fixture, so the tests follow real behaviour if the config logic changes.

Second, the STA runner starts the worker thread and joins it. On Mono a quit message can be queued to the calling thread as well, and nothing pumps it. Calling Application.DoEvents after Join lets that message be handled before the worker's error is checked and rethrown. A test should confirm that a screen needing objValueTable loads cleanly and that tests run one after another without stray shutdowns.